Some interop declarations in Module1 still refer to native types by short, meaningless names. The `iwf` camera-manager call takes a `ks*`, and the `izj` drawing call takes `wl*` and `wo*`. Nobody reading them can tell what the native side expects. The rest of the codebase is moving to descriptive type names, so these signatures should say what they actually pass: a string vector, a point and a scalar colour.

The `iwf` declaration takes a `PanaCast2CamMgr*` and a `ks*`. `izj` takes an input/output array, a `cp*`, a `wl*`, an int, a double, a `wo*`, two ints and a bool. In the sibling files the same `ks` is already becoming `StringVector`: `gsi`, `gsj`, `DeleteStringVector` and `ReserveStringVector` now take `std.StringVector*`. In the cv namespace, `wl`, `wo` and the other placeholder structs are going away, and `Point` and `Scalar` are arriving. I only need to point these two signatures at the new names. All of these structs are opaque 8-byte `NativeCppClass` wrappers passed by pointer, so the pointer is all that crosses the boundary. Changing the pointee type leaves marshalling and the native entry points alone. The `MarshalAs U1` returns and attributes stay as they are.

I'm renaming rather than aliasing the old names. Once `wl` and `wo` are deleted, any leftover reference stops compiling. So I still need to look for other callers and declarations that use `ks`, `wl` or `wo` and move them in the same change. Judging from the parameter order, `izj` is probably a text-drawing call: a string, an origin point, a font, a scale, a colour, thickness and line type. I'll keep the `cp*` parameter as it is for now. The real test is that the project builds with no remaining references to the removed structs. After that, a smoke run of the camera-manager path and the overlay drawing should show that behaviour hasn't changed.